When a single part is selected, the X and Z size and set-length boxes already fill with its dimensions. The AABB entry fields stay unchanged and have to be typed in by hand. They should start from the selected part's current width and depth, so that users get a sensible starting value.

When a selection's size is computed, the X branch writes size.X into XSize and SetLengthX and enables the matching edit and set buttons. The Z branch does the same with size.Z for ZSize and SetLengthZ. The AABB text boxes, textAABB_X1 and textAABB_Y1, are never touched there. So they keep whatever was in them before, even though the part's footprint is already known. I'll assign them in the same two branches, using the same UnitConverter.f2mmStrFullmm formatting so all the boxes agree.

The AABB "Y1" field gets size.Z, not size.Y. That looks deliberate: the floor plane is probably X/Z in world space, while the AABB input is a 2D X/Y pair. I'm leaving Y1's meaning as it is. Whether the AABB boxes are also cleared when nothing is selected still needs a look. A test should select a part and check that both AABB boxes show its formatted X and Z sizes.